In the wave setting menu, releasing a monster grants the wrong number of soul stones: the reward should depend on the monster's grade. Also, after leveling up a unit, the level label on the selected-use monster icon isn't refreshing correctly. Both need fixing.

Right now the release path adds FinallyDivideSoulStone to User.UserHaveProperty.UserSoulStone. That value is probably a leftover or accumulated figure, not the reward for this particular monster. The reward should come from the monster's grade, and User.GetSoulStone(MonsterInfoData.Grade) already provides that mapping. Using it keeps the reward rules in one place instead of keeping a separate local variable in step. I still need to check that MonsterInfoData refers to the monster being released at this point, and not a stale selection, before RemoveRestUnits runs.

For the level label, the code takes the SelectUseIcon from obj. That is probably the wrong object, or not one that carries that component. The icon that actually shows the selected monster is SelectUseMonsterObj's SelectUseMonster.SelectIcon, so its MyLevelLabel is the one to update. A test should pin down two things: the soul stones gained per grade, and that both the unit icon and the selected icon show the new "LV" text after leveling.